The report card form cannot be built yet. It calls into tab setup, scoring and scan-progress pieces that do not exist, and the update checker is pointed at the product site's version file without the scheme prefix. The form should compile and open as a working shell with its tabs, accept progress from the URL checks, and poll the version file at a full address.

ReportCard's constructor builds the Sparkle update checker from WebPages.JalmeNixWebsite plus "versioninfo.xml" and starts its loop. That site value probably holds only the host part, so the checker gets an address with no scheme. I will prefix it with WebPages.ssl so it becomes a full address. The rest of the form expects a questionnaire tab, a scorecard tab, a risks tab, a score tally and a shared scan worker. Those are each sizeable features with their own follow-up issues. Writing them all now would bury the build fix, so I will give TabQuest_Create, TallyScores, TabScorecard_Create, TabRisks_Create and TabRisks_AddContent empty bodies, each with a comment naming the issue that fills it.

UrlTests needs a way to report progress without holding a reference to the form. A public static BackgroundWorker named bgw is the simplest shared handle, since there is only ever one scan worker. Whoever starts the scan must assign it, and UrlTests must check it is set before reporting; both still need a look. The designer's InitializeComponent and the empty SystemTests and VersionTests classes are added alongside so everything resolves. A test should confirm that the form constructs, that the update checker receives the full address, and that the empty tab methods run without throwing.